The sell dialog test only checks that Cancel keeps the picked item and OK sells it. It never checks that the confirm dialog ignores taps while it is still scaling in. That matters, because an early tap could sell something, or close the box, before the player has seen it. The test should pin this down.

Today TheSellDialogsCancelKeepsAndItsOkSellsThePickedItem loops over CancelButton and OkButton. On each pass it taps the sell bar's ConfirmBtn, asserts SellEquipmentDialog exists, and taps the button through TapDialogButton. Probably that helper waits until the dialog is ready, so the test never touches the dialog while it scales in. A bug that let an early tap count would go unnoticed.

I'll add a raw Boot.Tap on the button's DialogButtonUp child right after opening the dialog, before the existing NotNull assertion. That assertion then also proves the early tap didn't close the dialog. The checks that follow still show whether an item was sold. One thing still needs a look: the tap helper is getting an on-screen check for the finger. A dialog that is mid-scale must keep its button on screen, or the tap itself will fail. The comment above the test should also describe the no-tap-while-scaling behaviour and that the dialog is gone afterwards.